A partial redraw of the game window repaints far more than the areas that were marked dirty. When a nested picture is removed, the other nested pictures beside it get wiped instead of staying as they were. When only part of the window needs repainting, the rest of the window is drawn over too. Only the dirty areas should be cleared and redrawn; everything else should stay intact.

When a picture redraws its dirty areas, it builds a clip by calling SetClip with CombineMode.Union for each rectangle in needtoDrawAreas. A fresh Graphics starts with an infinite clip, and the union of anything with an infinite region is still infinite. So the following FillRectangle with transeParencyKey clears the whole picture, which wipes out sibling nested pictures. The screen's Draw and its copy to the form build their clip the same way, so the fix belongs there as well. I will first set the clip to RectangleF.Empty and then union the dirty rectangles. That keeps the existing union loop unchanged. Building a Region by hand would also work, but it adds more code for the same result.

While I'm here, I'll put the SolidBrush in a using block so it gets disposed. The hit test also makes a new Region from graphicsPath and never disposes it, so I'll call graphicsPath.IsVisible directly instead. Draw can run with needtoDrawAreas still null, so the screen needs to treat that as an empty list. I'll test two things. After a nested picture is removed, a sibling pixel keeps its colour. Redrawing one screen area leaves a different area's pixel on the form unchanged.